The headless host that plays through the game from the command line cannot do two things a player does. A tap of the form Type.Method:arg only reaches public methods that take no argument, an int or a string, so methods that take a bool (for example a toggle's Set) cannot be called. There is also no way to simply touch the screen, which many scenes wait for before moving on. Taps should cover bool arguments and a plain screen touch spelled `click`, with the usage summary updated to match, so scripted runs can drive these screens as a player would.

Today a tap that is not an input:text line is split at the last dot before any colon into a type name and a method name. The type is looked up in the game assembly and then the UIInput assembly. The method is the first public instance method with that name whose parameter count fits, and when an argument is given its single parameter must be string or int. The argument is then parsed with int.Parse under the invariant culture when the parameter is an int, and passed as the raw string otherwise. A bool parameter is filtered out, so the tap logs "host: no method". A screen touch has no spelling at all.

For bool, I'm widening the parameter filter to a small set of allowed types: string, int and bool. I'll read the parameter type once and choose the parse from it, using bool.Parse for bool. bool.Parse takes "true" or "false" without regard to case, and any other text throws, just as a bad int already makes int.Parse throw. I'll leave that as it is because a mistyped script should fail loudly. FirstOrDefault still picks the first overload that matches, so a method overloaded on string and bool resolves by the order GetMethods returns them in. That ambiguity already exists between int and string.

For the touch, I'll check for the literal tap "click" before the colon and dot parsing, so it never falls into the method lookup. It sets the mouse button down with Input.SetMouseButton(0, true), runs one EngineLoop.Step, releases the button, and returns. The caller then steps the tap's usual frames. The press therefore lasts exactly one frame, which the doc comment states. This has to happen in the host because only it controls the frame loop, and a method call could not cover it because a screen touch has no target object. I need to confirm that Input.SetMouseButton exists in this engine setup and that held and pressed-this-frame queries both see the state.

The tests are moving from calling BattleUiManager.SwitchAutoBattleInfo(true) directly to setting the Auto button's UIToggle, and the host should match them: UIToggle.Set:true should work as a tap. A test should pin down that a bool tap reaches the method with the right value, that "click" makes a press visible for one frame and released on the next, and that an unparseable bool fails instead of being passed through as a string.